Today any request that carries the "__reload_locale_resources__" query key makes the plugin reinstall its locale resources while widget zones are looked up, whatever the key's value and whoever sends it. That means any visitor can trigger a full resource rewrite on an ordinary page load. The reload should be available only to users who are allowed to manage plugins. For everyone else the key should have no effect.

Right now GetWidgetZonesAsync checks only Request.Query.ContainsKey("__reload_locale_resources__") on the current HttpContext. If the key is there, it calls InstallLocaleResources, and nothing about the caller is considered. The fix is to also require the caller to hold StandardPermissionProvider.ManagePlugins. To do that, I inject IPermissionService through the TelroTorCore constructor, store it in a field and add the Nop.Services.Security using. I put the permission check second in the condition. Because of short-circuiting, the permission lookup then runs only on the rare requests that carry the key, not on every widget-zone lookup.

GetWidgetZonesAsync is not declared async, so I block on AuthorizeAsync(...).Result. I could make the method async and await the call instead. However, the surrounding code already blocks with .Result and .Wait() on settings and locale calls, so blocking keeps the change small and the style consistent. The constructor gains a parameter. DI should resolve it, but any subclass or manual construction that calls this constructor still needs a look. A test should pin down three cases. With the key and without ManagePlugins, InstallLocaleResources is not called. With the key and with the permission, it is called. Without the key, it is not called, and the permission service should probably not be consulted at all.